Saving a quiz goes wrong in several ways. A sequencing, matching or fill-in-the-blank question with no answers makes the formatter throw. The error is only logged, and the save carries on and writes a partial file without that question. Partial-credit answer text is written raw while every other type's answers are URL-encoded, so special characters can corrupt the output. Logging an error also fails when nothing is listening for it. Wanted: empty answer lists save as empty fields, partial-credit text is encoded like matching, and a failed save reports false without leaving a partial file.

Three blocks in the formatter build a semicolon-joined string: sequencing, matching and acceptable answers. Each then drops the trailing separator by reading `sb[sb.Length-1]` without checking the length. When a question has no answers the builder is empty, so that read throws. The comment above the sequencing block even describes this: the catch logs it. So a question with nothing filled in is an error case instead of a valid empty field. The fix is a `Length>0` guard on all three. With it, an empty list writes an empty `QEPropsSequencing`, `QEPropsMatching` or `QEPropsAcceptableAnswers`, and I update the comment so it no longer describes a throw.

Partial-credit choices are stored as "points=text", and the formatter later turns the '=' into ';'. In qfFormatOne they currently go through unencoded, because encoding the whole value would also encode the '=' and the formatter would no longer find it. Matching already solves this with `sTransformStringWithSplitter(value,'=')`, which encodes each side and keeps the separator. Partial credit should use that same call rather than stay raw. The points side is a number, so encoding probably leaves it unchanged. I still need to check how the splitter behaves when the answer text itself contains an '='. The comment in qfFormatOne and the one on AddAnswerChoice both need to stop saying that partial-credit values are not encoded.

Once empty lists stop throwing, I also want real failures to stop producing half-written files. The catch in the question-list writer should rethrow instead of logging. Save then logs the error once and returns false without writing. I should confirm that Save really does log and return false on that path. Separately, `ExceptionLog.vHandleException` and `vHandleExceptionMsgBox` raise `ExceptionAdded` without a null check. With no subscriber, logging itself would throw, so both need a guard.

Tests should cover several cases. Empty sequencing, matching and blank questions should save with empty fields. Partial-credit text with reserved characters should come out encoded, with '=' becoming ';'. A quiz that genuinely fails to save should return false, leave no file and log exactly one exception. Logging should also still work when no handler is subscribed to `ExceptionAdded`.